In the test scene, the home screen's pages (new, import, design, offset, settings) do not close when the home window closes. Leaving home from the Offset tab should end offset mode. The new window should open on its built-in robot tab, and the example list should show only when its window opens, as it does in the app.

The home setup in the scene builder currently only hides the offset backdrop's renderer. The new, import, design, offset and settings windows are not parented under homeWindow. Switching to another main tab, such as Page, closes the home window but leaves those pages open. So offset mode probably survives leaving home. I reparent each page under main.homeWindow.transform so they close with it. Rewiring each tab switch to close them one by one would spread this across the code.

The new window's newMotionModeTab also needs to behave like a pane. It starts inactive so that it opens with its window, and defaultTabIndex is set to NewTab.BuiltInModel. The selection window's list also starts inactive, so its rows appear when the window opens. A few tests need to change. One should assert that the tab index is BuiltInModel on open rather than clicking the tab, and should take the "Starter Arm Wave" example first. Another should click the Offset home tab, then the Page main tab, and check that IsOffsetMode flips from true to false.